The level menu's screen-scaling helpers, GetHeight and GetWidth, still route their results through the UnityScript language runtime's parseInt. This menu should not depend on that legacy runtime. The rounding behaviour, including the truncation described in the comments, must stay exactly the same.

Right now GetHeight computes an integer percentage h with integer division, multiplies by Screen.height, divides by 100, and passes the int result to UnityScript.Lang.UnityBuiltins.parseInt. That call adds nothing for an int, so I can return Screen.height * h / 100 directly. The comment's example of 150 giving 31 percent and 223 on a 720-pixel screen still holds. GetWidth keeps a fractional float percentage w, and parseInt turns the float product into an int. I plan to use a plain (int) cast, which truncates toward zero. That should match parseInt for the non-negative values a screen width gives, though I should confirm that parseInt on a float truncates rather than rounds. I avoid Mathf.RoundToInt because it would move results by a pixel. The comment's 190 example needs to produce the same pixel count as before.

Other UnityScript builtins may still be in use elsewhere and probably need the same treatment. A test should pin down GetHeight(150) at 720 pixels giving 223. It should also check GetWidth at a few widths where the product has a fractional part.